When a guild message is deleted from the message board, the reply from the server can arrive after the message list has been rebuilt, for example after a refresh or a new message. The callback then writes the delete state onto whatever entry now sits at the old position and redraws it, so the wrong message can appear deleted. The delete result should update only the message that was actually deleted, and only redraw the item if it still shows that message.

Before sending the request, the handler already captures `messageInstanceId` from `m_guildMessageList[index]`. In the reply, though, it still uses `index` to find the entry. It copies `m_delete`, `m_deleteAdminGameUserId` and `m_deleteAdminName` from the matching cached guild message onto that entry, and then calls `ctrl.UpdateMessageInfo` with it. The comment itself says this assumes the list is unchanged. If the list was rebuilt or reordered meanwhile, `index` may point at a different message or past the end. `ctrl` may also have been recycled to show another row.

I will look the entry up again by `messageInstanceId` with `FindIndex`, skipping null entries. If it is gone, I return without doing anything, because there is nothing shown to fix. I keep a reference to that entry and copy the cached delete fields onto it instead of indexing again.

For the redraw, the captured `ctrl` is probably a pooled list item. I only call `UpdateMessageInfo` when `ctrl.GetItemIndex()` equals the index I just found. Otherwise I would paint this message's data into a row that now belongs to another message. If the row has been recycled, the updated entry still gets drawn correctly the next time its item binds. I chose this over a full list refresh because the existing comment says only the single item should be redrawn.

A test should cover three cases. First, deleting a message while the list is reordered before the reply arrives marks only that message. Second, a reply for a message that has since left the list changes nothing. Third, a recycled control is not updated.